Two faults in how a multi-member platform handles its member platforms. When a member is removed, the hardware subtree that gets detached from the MP node is resolved from the composite platform itself instead of from the member that left, so the wrong node (or none) is removed. Separately, building the combined map of RT applications in flash throws whenever a member has no flash entry or two members report the same application key. Removing a member should detach that member's own subtree, and the flash listing should be returned without exceptions.

In the removal handler, after unsubscribing from the member's tree events, the code calls FindMemberRootNode2(this). That looks up the root by the composite platform, even though the event args carry the member being removed. So RemoveHardwareNode gets a node that does not belong to the departing member, or nothing at all. The fix is to pass e.Platform as IHardwareTree. If that cast gives null, FindMemberRootNode2 probably returns null and the existing null check skips the removal, though I still need to confirm how it handles a null argument. The mpNode lookup stays as it is.

In the RTApplicationsInFlash aggregation, each member gives its FirstOrDefault entry. For a member with an empty map that is a default pair whose key is null, and Dictionary.Add throws on a null key. It also throws on duplicate keys. Wrapping this in try/catch would hide the problem, so I skip null keys and assign through the indexer, letting a later member replace an earlier one with the same key. Tests should cover removing one of two members so that only its subtree is detached, a member with no flash entries, and two members sharing a key, expecting the later member's value.